DiscoveryResult has get-only properties for the landmark key, discoverer, first-discovery flag, mastery XP awarded, knowledge unlocked and credited party members, but nothing can set them. Code that reports discoveries needs a way to build a populated result, so I want it to be constructible with all six values.

DiscoveryResult is a readonly struct whose properties are get-only auto-properties. It probably has no constructor that sets them today. That means any instance is effectively default: an invalid landmark key, no discoverer, false for first discovery, zero XP and a null party list. The discovery flow that awards mastery XP and unlocks knowledge has no way to hand back what actually happened. I am adding a public constructor that takes all six values and assigns each property. An object initializer won't work because the properties lack init accessors. Adding init would make the struct partially mutable at construction and would let callers leave fields unset.

The parameter order follows the property order, which keeps call sites readable. I store the party list as given, without copying or null-checking it. Callers should pass an empty list when no one else is credited. A test should build a result and check that every property round-trips, including a non-empty list of credited party members.